This part of frmWizardGUI still refers to the ION engine connection as SelreLin. The form's other parts now call that connection IONengine, for example in IONengine.SendMessage. It also calls GetSizeOfFolder without saying where that helper lives. The aim is for this file to use the same engine connection and folder-size helper as the rest of the form, so the form builds and behaves the same way. That covers the connection status bar, e-mail notification updates, Outlook file retrieval, the version-update request and the receive-space check.

Today this part of the form talks to the engine through SelreLin in several places. The connection-change handler compares a remote station's IPAddress and Port against SelreLin's, and only then sets tsslServerConnectionStatus to "Connected to ION Engine" or "Disconnected from ION Engine". The e-mail notification update passes SelreLin.IPAddress to EventTransmissions.CreateEventTransmission and then calls SelreLin.SendMessage with the record's ID and CreateDate. The Outlook retrieval path checks SelreLin.StationID against the local machine's StationID. TellEngineToDownloadNewVersion sends its request through SelreLin as well. The receive-settings branch calls a bare GetSizeOfFolder.

The need comes from the rest of the form. Its other partial files, such as the engine-communication and saved-jobs code, go through IONengine and m_rmsIONengine. The name SelreLin is unclear, and this file is the one place still using it. If the member now exists only as IONengine, these references no longer resolve. Even if both names still exist, the status bar and the messages would be tied to a different name than the rest of the form uses. The same applies to GetSizeOfFolder. It probably now lives as a shared member on UniverseDatabaseIndexViewer, which would leave the unqualified call unresolved. I still need to confirm it is Shared there and keeps the signature of a path, a Boolean and a starting size.

I could add a SelreLin alias or property that forwards to IONengine, but that would keep two names for one connection. The clearer fix is to point every use in this file at IONengine directly, so that all partial files of frmWizardGUI agree. For the folder size I will qualify the call with UniverseDatabaseIndexViewer rather than add a wrapper on the form. That makes it explicit where the helper lives, and the arguments stay m_objGlobalSettings.ReceivePath, False and 0.

Whatever IONengine is, it has to offer everything this file used on SelreLin: IPAddress, Port, StationID, a SendMessage that takes only the XML, and a SendMessage that also takes an event ID and a creation date. The engine-communication file uses the single-argument form, but I still need to check the three-argument overload. The status bar still changes only for the engine's own address and port, and events for other stations are still just logged. The remote-disconnect branch keeps its StationID checks against m_objGlobalSettingsThisMachine. In the Outlook path, the local/remote decision keeps the same shape, so a local engine still gets the asynchronous progress form unless m_blnLoadingJob is set.

Beyond these edits, I will search the project for any other remaining SelreLin or unqualified GetSizeOfFolder references. Any leftover would break the build in the same way.

A test should confirm that the project builds. It should check that a connect or disconnect event for the engine's own IP and port updates the status bar text, while one for another station does not. It should check that an e-mail notification update records a ConfirmPending transmission to the engine's IP address and sends with that record's ID and date. It should check that Outlook retrieval takes the local branch when the engine's StationID matches this machine. Finally, with a fixed folder size, the free-space calculation after a receive-settings change should give the same result as before.